Tables sometimes break wrongly across pages. When every remaining table-body fits, for example because table-omit-footer-at-break frees the footer's space, the last body is still cut in two, and its background no longer covers all its rows. When every row of a body fits but some are held back by keep-with-next, layout still tries to split a row that is not there. When two cells span rows, the second one is given extra room and runs past the page end. Breaks should happen only where content truly overflows, and spanning cells should each split within their own space.

The table area moves whole bodies onto the page while they fit. The loop stops at the first body that is too deep, so `body` (and `bodyToAdd` in the parallel code) ends up as either that body or the last body moved. The split that follows checks only that `body != null`. So when every body fits, the last one, already placed, is split again. With a footer left out at the break, the bodies fit exactly, yet the final body is still cut. Its background then covers only part of its rows. I'll add `bodies.Count > 0` to that check in both places, so only a body that stopped the loop gets split. If the loop never ran, nothing is split, as now.

Inside a body there is a similar off-by-one. Once no break was hit and every row fitted, the code splits the next row, `rowList.GetRow(tableRowsDone)` or `rows._1(pending)`. The guard only asks for the row count to be above zero. Rows held back by keep-with-next are already counted in `tableRowsDone`/`pending`, so when all rows fit and are held back, the index points past the end. The guard should compare against the pending count, so a split happens only when a row is really left over.

For spanning cells, `TableRow` widens the space by how far the cell reaches past the body's height. It does this with `context.availableHeight += extra`, which changes the shared context. The next spanning cell then gets its own extra on top of the first, so it overruns the page. I'll build a `BreakContext` copy per cell, set its available height to the original plus that cell's extra, and split with it. The caller's context stays unchanged. Using a copy fits how `TableArea` already handles this, since it copies the context before it narrows it.

Edge cases: a table with a single body that fits must not be split, the loop running zero times must still skip the split, and a body whose rows are all pending must fall through to the break handling without indexing a row. The comments that describe `body` as "the last front body examined" need rewording so they match the new condition.

The tests should pin down three things. First, with an omitted footer, the last body is kept whole: its four rows follow r12 on the same page, and a single background rectangle covers all four rows. Second, kept rows with a forced break inside a cell lay out as x1, then y1 on a later page, then x2 and AFTER, without failing. Third, two row-spanning cells both end at a18/b18 on the first page and go on with a19/b19 on the next.